The script-command handler in the WPF client still opens cards, active cards, action views, reports, data views, wizards, the save-file dialog, the input box and the report designer through the old UI manager. That path does not match how these items are now created and loaded: they load asynchronously, and a failure while loading never reaches the calling script. The script can even wait forever. Scripts should open each of these items with the parameters the items now expect. A load failure should come back to the script as an error, and the input box and report designer should return their results reliably.

Today every "Show…" command in this handler marshals onto the dispatcher and calls a method on mUIManager: ShowCard with seven parameters, ShowActiveCard with seven, ShowActionView with a name, an IEntityItem and an int, ShowReport with two strings, and so on. Then it sets ewh. After the wait, each case checks lastServerException. Nothing in these cases ever assigns it, so a failure to build the view is never turned into a StopCallingThreadException for the script. The UI manager's signatures also reflect an older shape of these items. That matters for the report case, for example, which gets no entity, server parameter or print action.

I'll route each case through the application's asynchronous factories: CreateCardAsync, CreateActiveCardAsync, CreateActionViewAsync, CreateReportAsync, CreateDataViewAsync and CreateWizardAsync. Each takes the item name, a success callback and an error callback. On success I hop to the dispatcher, call Show on the created object with the typed parameters, and set ewh. On failure I store the exception in lastServerException and set ewh, so the existing check after WaitOne finally has something to throw. I could wrap the old UIManager calls in try/catch instead, but that keeps the outdated parameter shapes and still doesn't cover failures during the asynchronous load. Going straight to the factories keeps one pattern for every kind of item.

The parameter layouts change, and I'll document them inline. Cards and active cards take item name, primary key and client parameter. Action views, data views and wizards take item name, entity, client parameter and a GenericParamEntity server parameter. Reports take those four plus a PrintAction. SaveFileDialog now reads only the file filter from index 0 and calls WindowUtility.SaveFileDialog, where it used to take a Stream at 0 and the string at 1. Every script-side caller that builds these arrays has to move to the new positions and casts, and that still needs checking across the project. In ShowModal, showModalResult becomes a plain object, not CustomOpenModalResult.

For the input box I'll build an InputBoxUC with the message and show it as a child window. resultValue is set only when Result is UserMessageResult.OK, so a cancel leaves it null. The old call passed resultValue?.GetType() while resultValue was still null, so no type ever went through anyway. If showing the dialog fails, I show the exception to the user and still set ewh so the script thread isn't stranded.

The report designer moves to DEReportDesignerDialog, initialised with the item name, the report file and ServiceExceptionHandler. On close I put ReportFile and ReportDescription into resultEntity.Data, dispose the dialog, and treat the report as saved when the file differs from the one passed in or the description is non-empty. The notice stays conditional on that outcome. The error test becomes MessageList.HasErrors, with message texts joined by newlines, which needs System.Linq. It used to be BlockingErrors && Errors. In the failure path I add a MessageItem with the exception's message and report a true outcome, so the user sees the error text. That path leaves the two data keys unset, which callers reading them must handle.

Tests should cover several things. A failing Create…Async must make the command throw StopCallingThreadException wrapping that exception instead of hanging. Each Show must receive the right array elements. SaveFileDialog must use index 0 as the filter. The input box must return null on cancel and the typed value on OK. The designer must fill ReportFile and ReportDescription after a normal close, and must show the notice only when the file changed or a description came back.